The read command from GetReadStr starts with a register count that is fixed when the controller is built. After SetVals adds registers, that count no longer matches the addresses listed after it. The leading count should always equal the number of registers actually sent.

Today GetReadStr formats m_iTotalRegCnt as two hex digits and then appends the Addr of every entry in m_dicReg. m_iTotalRegCnt is captured in the constructor, but SetVals can add new entries to m_dicReg. The existing doc comment even admits that in that case more addresses follow than the count states. A device parsing this header would read the wrong number of registers.

The simplest fix is to format m_dicReg.Count directly, because that is exactly the collection being iterated. I could keep m_iTotalRegCnt and bump it inside SetVals, but then there are two sources of truth that can drift again. I'll update the summary comment to match. Other uses of m_iTotalRegCnt probably deserve a look, since they may assume the same fixed count.

The test should log in as Admin and call SetVals(1, "6012"). It should then check that the string starts with "40", the new count, and ends with "60", the added address. The Customer case should still start with "3F02030405".